The Backup Console's option pages, wizard steps and dialogs still build their note controls from the shared controls library. The console should use its own NoteControl (and BrowserTree) in the TorbeRo.Backup.Console.Controls namespace, so the designer code stops depending on TorbeRo.Shared.Controls for these widgets.

In this options control's designer code, noteMasterPassword, which sits under the master password and confirm password fields, is still created as TorbeRo.Shared.Controls.NoteControl. The same pattern appears across the console: the block-level options, the Glacier archive dialog, the import settings dialog, the full backup schedule step, the registration-style dialog and the plan summary all refer to the shared type in their InitializeComponent. The tree dialog and the cloud backup wizard also take BrowserTree from the shared library. Since the console now has its own TorbeRo.Backup.Console.Controls.NoteControl, every designer reference has to point there.

I am using the fully qualified name instead of a using directive because designer-generated code always writes full names, and regenerating the form would overwrite any edit made another way. The field declaration for noteMasterPassword probably needs the same change further down this file, or the assignment will not compile. BlockControl stays on the shared library. The console NoteControl should be checked for the properties the designer sets, such as Text and image. A quick test is to open each form and confirm the note still renders.